Material rows from a binary-format material database are loaded through a generic `ToObject` string extension. Users also want to search material rows by name, specification and unit together, joined the same way ElementFinder.GetMcDwGgCode joins them. Today each field can only be matched separately.

GetXxjRowsOfBin reads the file as text in PublicTool's encoding. It turns the JSON into a List<XXJB> through a `ToObject` extension on string. I want that step to call JsonConvert.DeserializeObject<List<XXJB>> directly, so the parsing no longer hangs on the extension and it is plain which serializer runs. The result still goes to GetXxjRowsData as before. The file needs a using for Newtonsoft.Json if it lacks one. It is probably worth checking that the extension used the same Newtonsoft settings, so that the field mapping of XXJB does not shift.

For searching, I add a read-only property to the row class that returns CLMC + CLGG + CLDW. That is name, then specification, then unit, with no separator. The comment says this matches how ElementFinder.GetMcDwGgCode joins them, but I should confirm that order, since the method's name lists Mc, Dw, Gg. If any of the three is null, plain string concatenation treats it as empty, so the property never throws. A test should pin down the exact joined string and the empty-field case.